The watchdog helper in LocalBpmCache is named with a "Locked" suffix, but it takes the lock itself instead of expecting its caller to hold it. The name misleads readers about the locking contract. It should be renamed so the convention is honest and future callers don't get it wrong.

The 120-second watchdog scheduled after starting an analysis calls AbandonIfStalledLocked(nextId, serial) from a thread-pool continuation. That method does lock (_lock) and then delegates to AbandonIfStalledCore. In this class a "Locked" suffix reads as "caller must already hold _lock", which is the opposite of what the method does. If a future caller trusted the name and already held the lock, it would re-enter the lock. C#'s Monitor allows that, but it muddies the contract. A caller that skipped the lock because it assumed this helper wanted it held would be worse.

I'll rename the method to AbandonIfStalled and update the ContinueWith call site. I'm leaving AbandonIfStalledCore as the lock-free inner worker. Behavior stays identical: same lock, same arguments, same scheduler. I should search the project for any other references to the old name. The rename changes no behavior, so no new test is needed beyond existing coverage compiling and passing.